DebugForm is split across two files that do not form one class. The store helpers such as AddNewStore sit in a separate DebugForm under the nested dorvanix.fqpai.form namespace, so the main debug form cannot reach them. Both files should compile as one DebugForm.

Today the main DebugForm in namespace form is a plain class that declares its own state: select_, state_, p_data, furnitureSet_v, PAGEOFF_ANIME and a run of CH_ID_* indices. A second file defines another DebugForm inside dorvanix.fqpai.form. It holds AddNewStore and related helpers and redeclares p_data, state_ and three CH_ID_ALLFIND_* fields. These are two unrelated types, and merging them naively would declare the same fields twice. I will make both pieces partial in the single form namespace and strip the field declarations from each, so every field is declared exactly once in one place. I still need to confirm which piece of the class that ends up being.

The helper file's usings have to drop the NyARToolkit, UnityEngine.UI and dorvanix.fqpai aliases and point at the flattened main namespace instead. The nested namespace braces close with it. Any fields the two files declared differently need a check: the main file initialises its CH_ID_* values to 0, while the helper's ALLFIND ones have no initialiser. A build confirming that AddNewStore resolves p_data and state_ on the same instance is the essential test.